When I move between levels in the play scene, using reset, next or previous, the remove-ads overlay gets opened again on top of the one already showing, so copies pile up. Only one should ever be open while I play, and it should close when I leave the play scene.

Scene.ShowOverlay opens a new scene for whatever name it is given and appends it to the overlays list every time, with no check for one already open. Each level change in the play scene probably calls ShowOverlay("RemoveAdsOverlay") again. So reset, next and prev each stack another instance, and the "overlays:" line from show would list it more than once. The simplest fix sits at the single entry point: if overlays already holds an overlay with the same name, return early. That way the open one stays as it is and keeps its state. I do not re-enter it with the new param. The other way would be to guard every caller in the play scene, but that spreads the rule around and is easy to miss.

The test in StoreTests should start a level and then tap reset, next and prev. Show should then print exactly "overlays: RemoveAdsOverlay", which proves there is no duplicate. After OnClickBack, no overlays line should appear, which pins down that closing the play scene still removes the overlay.